On printed account vouchers, the amount-in-words line in the footer is only one row high. Longer amounts written out in words do not fit and get cut off or crowd the row. The footer should give that line twice the normal height so the full amount in words is readable.

SetupGridFooter currently sets FooterGrid to three columns and three rows, widens the first column to 400 and the other two to 100, and right-aligns cells (1,2) and (1,3) for the totals row. It never touches row heights, so every footer row has the default height. Row 2, which per the summary holds the amount in words, has the same height as the totals row. Amounts spelled out in words often need more than one line, so that row is too short.

The smallest fix is to set FooterGrid.RowHeights(2) to twice RowHeights(1). That keeps the row tied to whatever default height the grid uses rather than hard-coding a pixel value. I will also update the doc summary to say the amount-in-words row is two lines high. Doubling the height is only useful if the cell wraps its text, so I still need to check how that cell is filled and whether word wrap is enabled. A test should check that row 2's height equals twice row 1's after setup, and that the other row heights and the column widths stay as they are.